The story-jobs test stops right after the player picks a nation and the server records the account's nickname and nation. What comes next for a new player is never exercised: the opening prologue, the tutorial battle that follows it with its scripted talks, and the return to the lobby. A break anywhere in that path, such as a talk that never opens, a wave that never ends, or a lobby that is never reached, would go unnoticed. The test should carry a fresh account through the whole prologue to the lobby and check which tutorial talks appear, in what order.

Right now the test boots the game, waits for the "03.Openning" level, confirms there is no user yet, and clicks SaintWest in the SelectCharacter window. Then it checks on the server that the first account's user has nickname "Hero01" and nation SaintWest. After that nothing happens. The client-side prologue and the tutorial battle the nation choice starts are not driven at all. The teardown stops the host, resets EngineLoop, unloads the database and clears PlayerPrefs.

Continuing the flow means running the prologue view to its end and then playing the battle. In a headless run several things will not happen on their own. The battle needs fighter art and emoticons, which PvpArt can build. The talk boxes load speaker portraits from Prefab/UI/Portrait_Rera and Portrait_Rachel. If those prefabs lack a UICharacterPortrait with its active and emotion XSUIState children, the talk code probably fails. So I give each prefab that component, with an "Active" state holding Active/Deactive children and an "Emotion" state holding one child per EPortraitEmotion name. I skip a prefab that already has the component, because Resources.Load returns a shared asset and a second test must not stack components. PvpArt gets cleared in Dispose, next to the other resets, so its art does not carry into other tests.

The prologue ends on an animation event, so I send "OnFinishedPrologue" to the "Prologue" object myself after one frame. I first check that the client still shows the placeholder nickname "Test Ningen", which shows the lobby data has not been refreshed yet. The battle HUD also moves forward through animation events. Following how AdventureJobsTests does it, I watch UIBattleMain's battleState. Whenever a phase becomes active in place of the one last played, I send the messages that phase's animation would end with: 01.Ready, 02.CameraWalk and 03.StartBattle. I remember the last phase I played so a phase that stays active does not get its messages twice. Any other phase name sends nothing. Mocking the battle more deeply would test less of the real flow.

Talks need the player to tap. Each frame I look at every UIPortraitScript with Resources.FindObjectsOfTypeAll. For one that is active and has lines, I record its scriptID unless it matches the last one recorded, then send it "OnClick". The dedupe matters because one talk stays open over several taps. Recording only when the ID changes gives one entry per talk, not one per line. Two talks in a row with the same ID would merge into one entry, but tutorial start and end IDs differ, so that does not happen here.

All of this runs inside EngineLoop.RunUntil, with 60 * 60 as the limit and GameHost.InLobby() as the stop condition. That gives plenty of room for four waves with the talks tapped through. It still fails cleanly if the flow stalls.

The test should pin three things. It reaches the lobby. The talks come in exactly the order START00, END00 through START03, END03, which proves every wave opened and closed its talk. And the client's UserInfo nickname becomes "Hero01", which shows the lobby load picked up the server's account.